The eRx code that resolves a source UID to a Guid does not build against the shared formatting helper. Its TryParse overloads take the result as an out parameter, but three lookup methods in this file still pass it by ref. I want these lookups to compile and to keep their current behaviour: try the raw UID, then its dashed form, and run no query, returning null, when neither parses.

Three methods in this class share one preamble. Each starts ObjectUid at Guid.Empty and calls m_oFormat.TryParse on m_sSourceUID. If that fails, it calls TryParse again on m_oFormat.addDashesToUID(m_sSourceUID), and if that also fails it sets ObjectUid back to Guid.Empty. A query runs only when the Guid is not empty. The calls pass ObjectUid by ref. The formatting class now declares TryParse(string, out Guid), so a ref argument matches no overload and these methods fail to compile.

The fix is to change ref to out at all six call sites and leave the logic alone. I could add a ref overload to the formatting class, but that would add a second, nonstandard signature just for this file. The out form matches Guid.TryParse and the other overloads the class already has for int and DateTime. ObjectUid is already initialised, so passing it as out costs nothing. A failed parse writes Guid.Empty to the out value, and the explicit reset to Guid.Empty still holds.

Edge cases are easy to reason about. The formatting TryParse treats a null value as an empty string, and addDashesToUID returns its input unchanged when that input is not a 32-digit "N" Guid. A null or malformed UID therefore ends at Guid.Empty, and the method returns null without a query. Other callers still passing ref to these overloads probably need the same change, so I'll search the project for them. Tests should cover each method with a dashed UID, an undashed UID, garbage, null, and the all-zero Guid, which also returns null and runs no query.